Tutorial tests each keep their own private copies of "tap at a world point" and "drag from one point to another" input helpers. The copies have drifted apart and are duplicated. Tests need one shared way to tap and drag in the world, so behaviour stays consistent across suites.

Right now TutorialArenaTests has a static drag(Play, from, to). It presses at from, nudges the pointer one unit right, moves to to, runs 0.2s, releases and runs 0.2s more. TutorialVillageTests has its own drag that takes a GameObject. It steps frames directly and never makes the intermediate nudge. Both files also carry identical tapAt helpers. Those last ones mirror what Host.tap already does internally, so I'll split Host.tap into a public Host.tapAt(Vector3) and have tap delegate to it.

For drag, the Arena version is the more deliberate one. The small move off the start point likely helps ensure the press registers as a drag before the pointer reaches the target. So I'm moving that version onto Play as an instance method, where it can call run itself. The village test will then pass newcomer.transform.position as the start point. That means the newcomer drag gains the nudge and the timed runs, so I need to recheck that 535 still closes and the newcomer still lands in the camp. The arena progress assertions must also stay the same after the switch.